When a stock discrepancy is found while processing a picking list, each confirmation prompt shows the wrong title: the message text is repeated as the caption instead of the intended heading. If the user answers No, the transfer log records that heading instead of the actual message. Each prompt should show its message with its matching caption, and the log should keep the message.

The error string is split on '#' into what are probably alternating message and caption entries. The loop passes errTxts[i] as the text and errTxts[i++] as the caption. C# evaluates arguments left to right, so both read the same element and i is only incremented afterwards. The caption therefore repeats the message. By the time the No branch runs, i already points at the caption entry, so überführungsMeldungen in one place and Pos.ÜberführungsMeldungen in the other receive the caption plus "\r\n" instead of the message. The loop header's own i++ then adds a second step, which is why the pairs still line up. The same pattern appears twice and both need the same fix.

I would not reorder the side effect. Clearer is to stop mutating i inside the call: step the loop by 2, read the caption from errTxts[i + 1], and leave i on the message so the No branch logs the right entry. One edge case: if the split yields an odd number of entries, errTxts[i + 1] now throws on the last one. Before, an odd count only failed if the user answered No on the final entry. How errTxt is built still needs a look to confirm it always has pairs and no trailing '#'. A test should feed a two-pair string, answer No, and check that the caption is the second entry and that the logged text is the first.